The debug login on the title screen lets a blank or untouched name field through, because it still builds a device login name from it, so an empty name is not turned away. Running the login flow again also makes the Google Play Games button handler fire more than once per login.

OnDebugLogin trims userNameInput.text and always formats it into "device/{0}". An empty field becomes "device/". A field still holding userNameInput.defaultText becomes "device/" plus that text. Neither looks empty, so LogIn's refusal of empty input never triggers. I want to pass the raw trimmed name when it is empty or equals defaultText, and add the prefix only otherwise. Checking after the prefix is added would mean hard-coding "device/" in the check, which is fragile. I still need to confirm that LogIn really rejects both the empty and the default value. A test should cover empty, whitespace-only, default and real names.

Further down, GooglePlayGameServices.Create() is followed by adding EnableGooglePlayGameServiceButton to onLoggedin. The service outlives the scene, and only OnDestroy removes the handler, so a repeated login stacks a second copy. Removing the handler just before adding it keeps exactly one subscription and makes a repeat harmless. A test should run login twice and count the handler calls.